When the group list is empty, the parameter filter puts a bare FALSE inside the parentheses. The database probably does not accept that as a condition, so the query errors instead of returning no rows. An empty list should produce a valid filter that matches nothing.

The loop writes one parenthesised LIKE pair per entry in groupList, each followed by "OR ". Afterwards, a non-empty list has its trailing "OR " trimmed, which leaves a space before the closing parenthesis. An empty list instead gets the literal FALSE appended. FALSE as a standalone boolean is not valid in every SQL dialect, and the engine this runs against probably rejects it, so the empty case yields a malformed WHERE clause rather than an always-false one.

I'll use 1=0, which any dialect evaluates as false. Rather than keep two branches, the empty case appends "1=0 OR " and then goes through the same three-character trim as the populated case. That gives one trimming point and the same trailing space in both shapes, and non-empty output stays byte-for-byte the same. Tests should check that an empty groupList produces the 1=0 filter, that the query runs and returns nothing, and that one-entry and multi-entry lists still end in ") )" with no dangling OR.